When a data file value is only marked for deletion, saving it with force off does nothing, because it is neither new nor changed. The deletion never reaches the server. Non-forced saves should also send files whose metadata marks them for deletion, so deletions actually happen.

Right now `SaveAsync` returns early when `force` is false and the value is neither `IsNew` nor `IsChanged`. Marking a file for deletion sets `Metadata.IsToDelete` and probably does not touch those two flags, so a non-forced save skips it. `UploadDataFileValue` probably goes through the same path, so bulk uploads lose deletions too. I could set `IsChanged` wherever deletion is marked, but that spreads the rule across callers and is easy to forget. The smaller fix is to treat a true `Metadata?.IsToDelete` as one more reason to send. The null-conditional check keeps values without metadata behaving as they do now.

A test should check that a non-forced save calls `SaveDataFileValue` for a value that is not new, not changed and marked for deletion. It should also check that such a value with null metadata is still skipped. I'll update the two comments so they say deletion-marked files are sent. Other places that build or save related records may need similar attention, and I'll still need to look at those.